The default UI colours in player preferences come out wrong. Titles, text, buttons, icons and their borders are set with channel values of 255, but Unity's Color takes floats from 0 to 1. The intended default is plain opaque white for these, with black borders, and the stored values should read that way too.

Right now the preferences constructor builds every default colour with new Color(255, 255, 255, 255) or new Color(0, 0, 0, 255). That covers titleColour, titleBorder, textColour, textBorder, the three button colours, buttonTextBorder and iconColour. Unity's Color is a float struct whose channels are meant to lie between 0 and 1. So 255 is far out of range. It may look white once clamped at render time, but any code that reads, blends or serialises the value gets 255. I could scale on read, or switch to Color32, which really does take bytes. But these fields are Color, and other code probably expects that type. Writing 1 for the full channel and 0 for black keeps the type and gives white with opaque black borders.

The border sizes and the cell border fields stay as they are. The test that checks the loaded preferences expects titleColour.g to be 255f, so it has to expect 1f now. Saved preference files that already hold 255 probably still need a look, because they would load back out of range.